Importing the income-tax bracket table and the dependents/basket table from an Excel file gives different numbers depending on the machine's regional settings. On a system that uses a comma as the decimal separator, numeric cells can be read wrongly, which corrupts tax brackets and percentages. Numeric cells should import with the same values on every machine, whatever its culture.

Today each cell in these imports is read with `GetValue<string>()` and the resulting text goes to `ParseDecimalSafe` or `ParseIntSafe`. For a cell that holds a real number rather than text, that conversion to string probably follows the current culture. On a Spanish-locale machine a value like 0.15 can arrive as "0,15", and a thousands-style value can pick up separators. `ParseDecimalSafe` then has to guess what those characters mean, and for bracket limits, fixed tax amounts and percentages a wrong guess silently shifts values by orders of magnitude. The fix I want is to take the cell's typed `Value` and render it with `ToString(CultureInfo.InvariantCulture)`, so a number always reaches the parser in one predictable format.

I'll apply this to all four columns of the tax table (`fracBasica`, `col2`, `impuesto`, `pct`) and to both columns of the cargas/canastas import. I'm leaving the parse helpers alone rather than making them cleverer about separators. Text cells still need to come through unchanged, because column 2 is checked for the word "adelante" before it is parsed. Blank cells should probably render as an empty string and still fall into the all-zero skip for the tax rows. I need to confirm that the file already imports `System.Globalization`. A test should load a sheet with fractional numeric cells under a comma-decimal culture and assert exact decimals, plus a text "en adelante" cell.